The tree controls no longer build against the query library: the group and vehicle lookups still pass the search text under an argument name the library no longer accepts. Searching a tree by typed text must keep narrowing the listed groups and vehicles as before.

Today GetListOfGroups calls GroupItemSet.GetGroupFilterAsync with named connection and searchColumn arguments. The vehicle lookup calls VehicleItemSet.GetFilter with searchColumn as well. The library now calls that parameter searchQuery, so both named arguments fail to compile. For the group call, the order is now user id, the all-groups entry name, connection, and then the search text. The new GroupFilter helper calls it the same way, with allName in second place.

The group call becomes UserId, null for the all-groups name, then the connection by position, and searchQuery by name. Passing null there probably means no all-groups entry, which matches the current behaviour, but I want to check that default. The vehicle call only needs its name changed, because its other arguments are positional already. I also need to look for other callers that still use searchColumn. A test should check two things: a search string narrows both the group and vehicle lists, and a null query still returns everything.